The generated protobuf serializer code for the tcgData config types (ArenaHeroConfig, ArenaPoolConfig, AuraConfig, Battel_WordConfig, BattleConfig, BattleEntryConfig and their siblings) does not build against the protobuf-net library this project references. Every integer field header names a wire type member that the library does not expose under that name, so the whole config layer fails to compile and no game data can be loaded or saved. I want these serializers to compile again, with exactly the same bytes on the wire as before, so existing config data stays readable.

Right now each Write method checks the exact runtime type with ThrowUnexpectedSubtype. It then writes every integer property as a field header with ProtoBuf.WireType.Varint, followed by WriteInt32. String properties are written only when non-null, using WireType.String. AppendExtensionData runs last. The structure is sound. The problem is the identifier itself. The protobuf-net build we compile against probably names the varint wire type Variant rather than Varint, so every one of these references fails to resolve. That one naming mismatch is enough to break the whole file, and it repeats across the sibling serializer files.

The fix I want is the narrowest one: refer to ProtoBuf.WireType.Variant wherever an integer field header is written. As far as I know, both names denote the same underlying wire type, value 0. Switching the name therefore changes only what the compiler resolves. The tag byte is the same and so is the payload encoding. The code's own comments still hold afterwards. A field 1 varint tag is the single byte 0x08. 300 encodes as 0xAC 0x02. A negative int32 is sign-extended to ten bytes. A zero is still written explicitly, because the headers remain unconditional.

The code also suggests other routes, and I'm rejecting them. One is moving the project to a protobuf-net version that exposes Varint. That touches every runtime consumer of the library and risks behavioural differences well beyond these config types, just to fix a spelling. Another is adding a local constant or alias for the wire type. That invents a project-specific indirection in generated-style code that is otherwise repeated mechanically, and the next regeneration would probably overwrite it anyway. A third is changing WriteInt32 to a different writer. That would alter the encoding itself, which is exactly what must not happen. Using the library's own member name keeps everything else untouched.

Several things must stay as they are. WireType.String on the Name, BattleName, BGM, BossName, EntryName, Atlas, Sprite and TalkTxt headers is already correct. Field numbers must not move, because the Read methods map them case by case, and a swap would silently load values into the wrong members. The null-versus-empty distinction for strings, the subtype check and the extension-data pass all stay unchanged. I'm only touching the wire type argument on the integer headers.

Other places need the same treatment. The same Varint reference appears in the other serializer files for DefaultSE_Config, DepositConfig, BattleTeachConfig, the hero config writer and more, so I'll search the whole project for WireType.Varint and replace each occurrence consistently. A single leftover keeps the build broken. I'll also check whether any Read path or hand-written code compares a read wire type against Varint by name, because that would need the same change. One related file also needs a look at its tcgData namespace wrapper, to confirm its types still resolve where the serializers expect them.

A test should pin down that the wire format has not shifted. It can serialize a known ArenaHeroConfig and a BattleEntryConfig and compare the exact bytes against fixtures made before the rename. It should cover field 1 being 0x08, a value of 300 encoding as 0xAC 0x02, a negative value taking ten bytes, and a zero integer still being present. It should also cover a null string being absent and an empty string being present with length zero. A round trip through the matching Read methods should restore every property, including extension data for unknown fields.